Queries against the Zenon data providers sometimes lose the key lookup. If a where-clause has an equality on the key (such as an equipment model name or a variable id) and then a later, unrelated equality, the provider forgets that it found the key. It then falls back to the slow or wrong path instead of fetching the single item. This happens for equipment models, equipment groups, archives, variables, alarm groups, alarm classes and online variables. Once any equality in the expression has matched the key, the provider should remember it for the rest of the visit, whatever comparisons follow.

Each provider has an expression visitor that walks the query's expression tree looking for a binary equality against its key property. For ZenonEquipmentModel, ZenonEquipmentGroup and ZenonArchive the key is a string named by keyName. ZenonVariable, ZenonAlarmGroup and ZenonAlarmClass use an int. The online-variable visitor uses an int "Id". When the node type is Equal, the current code assigns the result of ExpressionTreeHelpers.GetValueFromBinaryExpression straight to keyExpressionFound and returns it. So every equality node overwrites the flag. A query like key == "X" && Other == 5 sets the flag to true on the first comparison, and the second comparison sets it back to false. An existing comment in the equipment-model visitor already notes this reset.

The cause is that plain assignment. The flag is meant to mean "a key equality was seen somewhere", but it records only whether the most recent equality happened to be on the key. The fix is to set keyExpressionFound to true, and return true, only when the helper reports a match. A non-matching equality should leave the flag alone and fall through to the existing return false. The other way would be to OR the helper's result into the flag. Setting it inside a guarded branch is clearer, and it keeps the return value tied to this node only. That matters if callers use the return value to decide whether this particular node was consumed.

One edge case is two key equalities in the same expression. keyValue is passed by ref, so if the helper writes it only on success, the later matching comparison wins. That was already the case and does not change here. Whether contradictory key equalities should be rejected is a separate question. Whether the helper touches keyValue on a non-matching call depends on ExpressionTreeHelpers, which still needs a look. If it clears the value on failure, keeping the flag true could pair it with a stale or default value. I should confirm that before relying on the fix. Non-equality nodes already return false and do not touch the flag, so they stay as they are.

The same pattern appears six times in this file, once per entity type, and once more in the online-variable provider with variableId. All seven need the same edit, or the behaviour will differ between entity types. I should also search the providers for any other visitor written with this assign-and-return idiom. I am removing the now-outdated comment from the equipment-model visitor as part of the edit.

Tests should build an expression with the key equality first and a non-key equality after it, then assert that the key is found and the extracted value is correct. The reverse order should give the same result. An expression with no key equality should still report not found. A test that captures the value before and after a trailing non-key equality would catch the ref-clearing risk. Each entity type deserves at least one of these, because the visitors are copies, not shared code.